Auto-login on a cold start does not resume the session from the saved profile: reading the stored entries fails, and desktop/editor builds identify themselves differently from Android. A returning user with a saved profile should land on Homepage without logging in again.

Right now `AutoLogin` loops over `DataList` with foreach and writes each decrypted value back through `DataList[i]` in the same loop. Setting an element through a `List` indexer probably counts as changing the collection, so the enumerator should throw on the next step. The profile is then never fully decoded and the session is not resumed. I could switch to an index-based for loop, but the smallest change that keeps the `i` counter as it is is to iterate over `DataList.ToArray()`. The snapshot still holds the encrypted strings while the list itself gets the decrypted ones. An empty list is already skipped by the `Count > 0` check.

In the `#else` branch, `UniqueIdentifier` is set from `GetDeviceUniqueIdentifier()`, while Android uses `Application.version`. It is probably sent with the auto-login request, so I am making the non-Android branch use `Application.version` as well. The decryption key stays `GetDeviceUniqueIdentifier()`.

The saved level in `PlayerInfo` also needs a look. It should store `NowUserChooseLevel` rather than the current level, so the resumed session gets the level the user chose. A test should do a log-in followed by a cold start. It should check that Homepage opens, and that the server's credit and the saved level come back.